Cancelling "Change past period dates" leaves the application working on the wrong data. The user picks a pay period and then cancels the start/end dates dialog. After that, the data source stays on the chosen period instead of the data that was open before. New punches can then go into the wrong database without any warning. Cancelling should be harmless: it should leave the same data open as before, whether that was a past period or the current data.

In FrmMain's change-past-period-dates flow, the user first picks a period in DiaOpenPayPeriod and then gets the SelectStartAndEndDates dialog. If the user cancels that dialog, the handler just runs Exit Sub. By then the flow has probably already repointed the "ZalvaRexConnectionString" setting at the selected period's tpData.mdb. So cancelling leaves the settings and the table adapters aimed at that period, and later inserts land there.

The fix is in the cancel branch. Before exiting, I put My.Settings("ZalvaRexConnectionString") back to defaultConnectString, call My.Settings.Save() and call UpdateTableAtapters() so the adapters pick up the restored connection. Setting the string alone is not enough because the adapters hold their own connections. I still need to check that defaultConnectString really holds the connection that was open when the menu was invoked, and not always the current data. If it is always the current data, cancelling with a past period open would wrongly switch the user to current.

The test extracts one week, so there is a period database next to the current one. It then runs the cancel path twice: once as things stand after the extract, and once after mnuOpenCurrent. After each cancel it inserts an IN punch through InsertPunchTransaction. The counts tell me where each punch went: 4 rows in the period's tblTransactions and 2 in the current db. The comment says three punches were extracted and Sunday's 0:20 OUT stayed in current. That means each IN punch went to whichever data was open before that cancel. That is the behaviour the test fixes in place.